The data contract classes in the CysaVex.ALLEVEX namespace each implement INotifyPropertyChanged with a long, hand-written PropertyChanged event. Every copy is built slightly differently, and the backing delegate field goes by PropertyChangedField, propertyChangedField or PropertyChanged1. This is a lot of code to read and keep in step, and nothing in it differs from what the language already provides for a plain event. The classes should declare PropertyChanged the ordinary way. Subscribing, unsubscribing and raising change notifications, including from several threads at once, must behave exactly as before.

Today each of these classes declares a private delegate field and a PropertyChanged event with explicit add and remove accessors. Each accessor takes a snapshot of the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then publishes the result with Interlocked.CompareExchange and loops until the field still holds the snapshot. Some of the accessors carry MethodImpl NoInlining. RaisePropertyChanged copies the field into a local, checks it for null and invokes it. The pattern is correct, but it repeats across many files, each with its own variable names and backing field name.

That loop is essentially what the C# compiler already emits for a field-like event: a private delegate field plus add/remove accessors that retry with CompareExchange. So declaring the event as a plain event keeps the same lock-free subscription semantics. A concurrent subscriber is not lost, removing a handler that was never added leaves the list unchanged, and removing the last handler leaves null. I should still confirm that the projects build with a compiler that uses this accessor shape, which any reasonably modern one does. The one real difference is that the accessors lose the explicit NoInlining attribute. I don't expect anything to rely on these being non-inlined, but it is worth a quick search. I'd rather not wrap the pattern in a shared base class or helper. These are data contracts with their own inheritance and serialization concerns, and the plain event is the smallest change that removes the duplication.

Inside the class, this.PropertyChanged names the compiler-generated backing field, so RaisePropertyChanged reads it into a local exactly as before. The null check and the snapshot-before-invoke behaviour stay the same. The existing comment about copying the field to a local remains accurate. I'll rename the local from handler to propertyChanged so it matches the other classes. The old summary comments on the removed fields go with them. They only said that subscribers are not serialized and do not survive a round trip.

On serialization, the old backing fields carried no serialization attribute, and the compiler-generated field won't either. Whatever data contract serialization did with them before, it does now. The field only changes name, to PropertyChanged instead of PropertyChangedField, propertyChangedField or PropertyChanged1. If any of these types is also used with a field-based serializer, or if anything reflects on the old field names, that code would notice. I still need to search for those names before assuming nothing does. The ExtensionData members, OptionalField fields and property setters remain as they are.

The same rewrite has to be applied to every class that uses the pattern: the two classes in this file and the other generated contracts in the namespace. All of them should end up with one plain event declaration and a RaisePropertyChanged that reads this.PropertyChanged. Once none of them refers to the old field names, a leftover reference will fail to compile. That makes any missed spot easy to find.

A test should subscribe a handler, set a property, and assert that it receives the instance as sender and the right property name. It should then unsubscribe and confirm no further calls arrive. It should also check that removing a handler that was never added does not throw. A concurrency test should subscribe many handlers from parallel threads and verify that one raise reaches all of them. A round trip through the data contract serializer should still produce equal property values with no subscribers attached to the copy.